Several Xamarin.Forms pages and controls have local names that are hard to read: single letters, misspellings like "swich" and "descirption", numbered names like "content1", and an underscore-prefixed formatter. The wanted outcome is clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In the company page, AppendLabel builds an UnderlinedLabel and keeps it in a local called `l`. It attaches a TapGestureRecognizer that invokes the given action, wraps the label in a centred, padded StackLayout, and adds that layout to headerStack. The one-letter name is easy to confuse with the digit 1 and hard to search for. Renaming it to `label` costs nothing, because the variable is local and used only in this method. The same cleanup goes through the InfoBlocks controls: `swichLayoutLabel`, `descirptionTable` and `content1` get proper names, and `_formatter` becomes FormatAxisLabel.

This is a pure rename. Text, colours, alignment, padding and tap behaviour all stay the same. Locals cannot leak outside their method, so there is nothing else to update for them. Only the formatter is assigned somewhere else, through LabelFormatter, and I still need to search for any other references to it. Existing UI tests should pass unchanged, and a successful build is the main check.